The right menu's hero slots do nothing today. Loading a hero into a slot, or clicking a slot, just throws "not implemented", so the team window can't show the party. Each slot should show its hero's class name and level, current and max life, and portrait. A slot with no hero should be hidden. Clicking a filled slot should open the character window on that hero.

Right now CharMenuInfo is a plain class rather than a MonoBehaviour. Its loadWithWarrior and OnMouseUp both throw NotImplementedException, and the only state it holds is the warrior field. The team modal fills its slots by passing a warrior to each one, or null past the end of the team list, so this class has to handle null. I'll make it a MonoBehaviour that has its own name text, life text and face image. It shows or hides its GameObject depending on whether the warrior is non-null, and returns early on null so nothing is dereferenced. The label format follows what the hero cards elsewhere already do: the localised class name from Strings.Get plus the level, "life/maxLife", and the portrait loaded from Resources through getFaceName. That keeps every hero display consistent.

For the click, I'll ask the right menu for the character information window through PlayerModel's menusInstance, activate that window, and call loadWarrior on it. I want to look again at whether OnMouseUp can fire on a hidden slot; probably not, since the object is inactive. A test should check that a null warrior deactivates the slot and that the labels match a given hero.